This file has to build with an older C# compiler that does not support the null-conditional operator. Several WebException handlers close the error response with `?.`, and one catch-all handler chains it twice, so the project will not compile there. Please rewrite those spots in a form the older language level accepts. The responses must still be closed when they exist. While in this file, also rework the certificate command builder so it no longer relies on a stream that is never disposed. Its byte output must not change, since device commands depend on it.

Three catch blocks close `ex.Response` or `webEx.Response` with `?.`, and the general `catch (Exception e)` near the DataPower token code uses `(e as WebException)?.Response?.Close()`. The older compiler rejects this syntax. Each of these can become an explicit null check with the same meaning. The catch-all case needs a local `as` cast, then a check that both the cast result and its `Response` are non-null. Everything after those checks stays as it is: returning "", setting `_lastdatapowertokenerror`, and returning `rStreamError(webEx.Message)`.

`certCommand` builds a `MemoryStream` and never disposes it. It writes five bytes from `getByteArray(code + "0000")`, which are the three code bytes followed by two placeholder zeros. For each field it appends a little-endian two-byte length and then the field data. At the end it patches bytes 3 and 4 with the total length minus 4. I could wrap the stream in a `using` block. But the final size is easy to know in advance: 5 plus, for each field, 2 plus the field length. So I'd rather allocate one array of that size and fill it by index. Then there is nothing to dispose, and the header can be written first instead of patched afterwards.

The output has to match byte for byte. I copy exactly 3 bytes from `getByteArray(code)`, so `code` must still decode to at least three bytes, which callers probably already guarantee. The header is `cmd.Length - 4`, low byte first, the same value as before. With no fields the array is just the 5-byte header and the encoded length is 1. Field lengths above 0xFFFF are still cut to two bytes. That is the same behaviour as before, and I won't change it here.

I'll check whether other places in the project also use `?.`, `??` is fine since it is older syntax. A test for `certCommand` should cover a few cases: no fields, a single empty field, and several fields of different sizes, one of them longer than 255 bytes so the high length byte is non-zero. Each result should be compared with the bytes the stream-based version produced. For the catch blocks, a test should confirm that a WebException with a null Response still returns the expected value and does not throw.